The class/characteristic dependency screens have no UI-level test coverage. Nothing checks that creating a dependency from the master list, through the relation, source and target pickers, actually writes the display string and the target value to the database. Nothing checks that a second, identical source combination is rejected with "Dependency combination already exists." without adding target rows, or that removing a selected row clears both dependency tables. The older dependencies form is also unchecked: picking a class and its dependents should show the stored combination values in its grid. Tests for both flows are wanted so regressions show up.

The test class already drives WinForms screens through a small harness. Ui.Reset and Ui.Exec seed the database, Ui.Run hosts the UI work, Ui.Open creates a form, Ui.When registers a handler for the next modal form of a given type, Ui.Click fires a named control, Ui.Field reaches private members, and Ui.Query reads tables back. Ui.Messages collects message boxes. The existing tests end by closing a form inside a handler. The dependency screens are not exercised at all, so I want two new facts that follow the same pattern.

The new-dependency flow needs three nested dialogs. frmClassCharDependenciesMasterList opens frmDependencyRelation when tsbNew is clicked. Inside that, btnSource opens frmDependencySource and btnTarget opens frmDependencyTarget. I need this same sequence twice, once to create and once to try a duplicate, so I'll pull it into a static helper, PickDependency, that takes the relation form plus source and target values. In the source picker I select the first class in cmbClass, check the first item in clbChars and click btnSelect. Back on the relation form I set VALUE on the checked row of oDsDependSource. In the target picker I call Refresh, mark the TARGET_CHAR_ID=2 row of oDsClassCharTargetMaster as checked, and select. Then I set TARGET_VALUE on the checked row of oDsDependTarget and click btnOK. I'm not driving grid edits cell by cell because writing to the bound datasets directly is steadier, and the private field names are all I can rely on.

For seeding I clear the class, characteristic, class-char link, LOV and both dependency tables. Then I insert one class "Pump" and two characteristics. Type is an LOV characteristic with value C/Centrifugal, and Flow is free text. Both are linked to class 1. After the first tsbNew I assert that CLASS_CHAR_DISPL_STRING is "Type:C" and that the target row holds "100".

The duplicate case is the main edge. I clear Ui.Messages and run the picker again with the same source "C" but a different target "200". The relation form probably stays open after rejecting the duplicate, so the handler closes it explicitly. Otherwise the modal would block the test. I then assert the exact message text and that CLASS_CHAR_DEPENDENCIES_TARGET still has one row, so the rejected save leaves no partial target insert. For removal I focus and select row 0 in gvClass_Char_MasterList, click btnRemove, and assert that both tables are empty, which covers the cascade to targets. If removal asks for confirmation, the harness probably answers it already. That still needs a check when I run it.

The older frmDependencies form uses a different schema. Field names live in CUSTOM_OBJECT_TYPE_CHAR_LINK with object type 20, and CUSTOM_CLASS_CHAR_MSTR has IS_OBSOLETE. Dependencies are stored per characteristic, with DEP_CHAR_IDS set to '#1#2#' and a shared POSITION. I seed one combination, C and 100. Then I set cbClasses.SelectedValue to 1 and ccbeDependents.EditValue to "1, 2". I assert that gcDependencies becomes visible and that dsClassCharacteristicsValue has its first row pivoted into PTYPE = "C" and FLOW = "100". That checks both the column naming from the field-name link and the grouping by position.

No production code changes. Only these tests are added, and each one resets and reseeds its own tables, so they don't depend on the order they run in.